Balls that appear inside cinematic shots are never set up. They have no link to the clash controller and no clash configuration, so they cannot behave like clash balls when a sequence plays. Every ball in every sequence's shots should be set up once when the director starts, including balls in shots that are still hidden.

Right now CinematicDirector.Start only loops over `sequences` and calls HideShots on each one. Any BallBehaviourInClash nested under a shot is left as it is, with no reference to the clash controller and no config. I'll add a public `clashController` field so the scene builder can wire it, the way it already wires ClashController into the game. Then in Start, for each shot in each sequence, I'll call Init on every BallBehaviourInClash found with GetComponentsInChildren(true). The `true` matters because HideShots has just deactivated the shots, and without it the hidden balls would be skipped.

The config may not exist yet. If GetCurrentClash() returns null, I pass null rather than call GetBallClashConfig, which probably needs an active clash. Init therefore has to tolerate a null config, and that still needs checking. A test should confirm that balls in inactive shots are initialised and that the director starts without a current clash.